When a DJL receipt holds several tickets, its line of ticket numbers runs past the right edge of the receipt and gets cut off, so those numbers never appear on the printout. Long lines should carry on over further lines so every number prints within the page.

FrmPrint's page handler draws each entry of Prp_Lines at x = 5 with no width limit. It moves Y down by a fixed LineHeight taken from the font, and it decides on a page break with that same height. A long line, such as the numbers of five tickets, is drawn as one run and goes past the right edge. I plan to bound each line to the page width less 10, measure its wrapped height with MeasureString, draw it into that rectangle, and move Y by the measured height. The page-break check should use the same height, so a wrapped line moves to the next page whole rather than spilling off the bottom. Taking the larger of LineHeight and the measured height keeps empty lines at their usual spacing. I prefer wrapping to shrinking the font or cutting the text, because both of those lose or hide numbers.

The DJL test should fix this behaviour in place. After Clear, it records the files already in the print folder, ticks rows 0 to 4 of DgvSeries5, enables BtnPrint and sends F12 through FrmGame_KeyDown. It then opens the one new image and checks that pixel columns 396 to 399 stay bright on every row, so no ink lands at the right edge.